Queued text edits are stored in TextEdit, but nothing can apply them to the document through the editor's text change, and nothing tells them apart by position. Queued edits should be applied in document order as one change, with each insertion, deletion or replacement taking effect as queued.

TextEdit already holds fromPos, oldLength and newText, and its constructors set up three kinds of edit. ToString tells them apart: oldLength of zero means an insertion, and a Nothing newText appears to mean a deletion. Callers cannot reach fromPos to order the queue, and there is no way to feed an edit into an ActiproSoftware ITextChange. I am adding a read-only StartOffset that returns fromPos, for sorting, and an AddToTextChange method that picks InsertText, DeleteText or ReplaceText with the same test ToString uses.

I treat fromPos as already being an offset in the current snapshot, so I do no mapping. The snapshot parameters stay unused for now, and CALFunctions.NewOffset is probably what would do that mapping if needed. The edge case is an edit with oldLength of zero and a Nothing newText, which would insert Nothing. Whether the change's offsets are taken against the original snapshot, as the tabber's SequentialOnly option will make them, still needs a look at the callers. A test should check that each of the three kinds gives the right text and that sorted edits apply in the right places.